Several conversion helpers in this utility class use local variable names that mislead the reader. In the XML-to-Map routine, an attribute and a child node are both held in a variable called `tmpMap`. In `objectToObject` the runtime type name is stored in `clumes`. In the list-to-JSON branch the string builder is called `re1`, which sits right next to `re`. In the reflection loop a `PropertyInfo` is named `value`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The XML conversion method walks `node.Attributes` and then `node.ChildNodes`, and in both loops it casts the current item into a local named `tmpMap`. In the first loop that item is an `XmlAttribute`, and in the second it is an `XmlNode` that gets handed to `XmlNodeToMap`. Calling either one a "map" is confusing, most of all in the child loop, where the code really does deal with `Map` values (`tmpOld is Map`, `new List<Map>`). It is easy to misread which variable is the source node and which is the converted result. I'll call them `tmpAttr` and `tmpNode`. The two loops have separate scopes, so neither name clashes with anything.

In `objectToObject`, `clumes` holds `obj.GetType().Name` and is compared against "List`1", "Map" and `type.Name`. The name tells you nothing about that. `strTypeName` fits the prefix style the method already uses (`objJSon`, `objLT`). I have to find every use inside the method: the List`1 check, the `type.Name ==` comparison, the DataTable branch's "Map" check and the `else if` against `type.Name`. All of these are in the branches I'm touching, but I still need to check the rest of the method body for any later use of `clumes`. A leftover reference would fail to compile, so I'd notice it, but I'd rather catch it before building.

In the "List`1" case of the JSON serializer, the `StringBuilder` is `re1` and the result string is `re`. The near-identical names invite mistakes. `sb` is the usual idiom. I'll check that no other `sb` is declared in the enclosing method, because C# rejects a local name that is already used in an enclosing scope, and other switch cases may declare locals of their own. That needs a look.

In the reflection loop over `typeof(T).GetProperties()`, the `PropertyInfo` is named `value`. That is misleading in code that is about to deal with map values, and it shadows the meaning readers attach to the word. `property` is clearer. The loop goes on to use `PropName`, and further down it probably calls something like `SetValue` on the same variable. I have to rename every reference in that loop, not only the `.Name` access. I also need to make sure no other local or parameter in that method is already called `property`.

I'm not changing anything else. No logic, signatures or public names change, so callers in other files are unaffected. The one comment in the child-node loop (collecting same-named children into `List<Map>`) stays where it is. An IDE rename would be the safest way to do this, because it catches uses in parts of the methods I'm not reading closely.

Since the change is behaviour-neutral, the real check is that the project compiles and the existing behaviour holds. It is still worth having tests that pin down the paths involved. A test for XML with attributes and repeated child elements should show that repeated children turn into a `List<Map>`. A test for `objectToObject` should cover a `List<Map>` input and a `Map` input converted to `DataTable`. A test for list-to-JSON should check that the output is bracketed and comma-separated with no trailing comma. A test for the property-mapping routine should fill an object from a map.